On the Localization page of the visual styles editor, the selected language is lost whenever the languages list is filled again. This happens, for example, after an edit refreshes the page. Once that happens, commands that act on the selected language stop working. Remove Language has nothing to act on, and Rename Language can fail outright. The selection the user made should survive a refill as long as that language still exists in the style. It should disappear only when the language itself is gone.

Today `SelectedLanguage` reads straight from `_lvLanguages.SelectedItems`. When the ListView is repopulated, it drops its selection, so the getter returns null even though the user picked a language and it still exists. The rename command makes this worse: it calls `_lvLanguages.SelectedItems[0].BeginEdit()` with no check, so an empty selection probably throws. Remove receives null and does nothing useful.

I'll keep the selected language in a field, `_stSelectedLanguage`. The ListView's `SelectedIndexChanged` updates it, and so does the `SelectedLanguage` setter. The getter returns the field only when `Data` is non-null and `Data.Languages` still contains that name. That way a language that was removed or renamed away doesn't linger as a stale selection.

I considered a different route: re-selecting the item after every fill, which the setter's loop already suggests. I'm not taking it. Every fill site would have to remember the selection and restore it. A change event fired while the list is being cleared would still overwrite the field with null. That second risk deserves a look in the fill code: if clearing items raises `SelectedIndexChanged`, the field gets wiped anyway, and I may need to guard against it.

For rename, I'll find the item whose text equals `SelectedLanguage` and call `BeginEdit` on it. This still uses `First`, so rename must stay disabled when nothing is selected. I should check how the command's enabled state is computed. After a label edit, the field should follow the new name. Otherwise the getter's `Contains` check would hide the renamed language.

A test should select a language, trigger a refill, and then assert two things: `SelectedLanguage` is unchanged, and remove and rename act on that language. It should also check that `SelectedLanguage` becomes null once the language is removed.